The wizard's injector phasing options read and write the engine description through a placeholder struct field, InjectorPhasing. The real engine-description field for per-injector base timing is injector_base_timings. Other wizard options point at placeholder fields the same way. Phasing values therefore don't land where the firmware model keeps them.

There is also no constructor that builds an injector phasing option for a given injector. Such an option should report its number, allow 0 to 719 in 0.1 steps, and belong to the injector setup wizard.

Right now InjectorPhasing gets a float array from the first used EL item through ELStructFieldNames.InjectorPhasing in ReadFromModelCore. SaveToModelCore reads the same array, overwrites the entry at InjectorNumber, and writes it back through that same key. The class also has no constructor that builds it for a given injector. I'm switching all three lookups to ELStructFieldNames.injector_base_timings. That is the engine-description field for per-injector timing, and the sibling options are being moved to their real field names in the same way: displacement, spark_knock_sense_widths, spark_knock_sense_indexes. InjectorFiringOrder reads the same phasing array, so it has to use the same key, or the two would disagree about which array holds the phases. Keeping an alias for the old enum member would only prolong the mismatch, so I'm renaming it instead.

The constructor takes the injector number and the options container. It names the option through FormatName(injectorNumber), bounds it to 0f..719f with resolution 0.1f, puts it under SetupWizardTypes.Injector and ELItemNames.Engine_Description, and uses the single-precision parser and converter. It then stores InjectorNumber. That matches the pattern of the new EngineDisplacement and knock constructors.

The existing edge behaviour stays as it is. On read, an array too short for this injector gives 0. On save, a too-short array throws IndexOutOfRangeException. I still need to check that the enum and the struct metadata actually define injector_base_timings, and that callers create these options through the new constructor. A test should load a description with known timings, read back each injector's value, save a changed one, and confirm that only that index changed in injector_base_timings.